Toggling tracking quickly (start, stop, start) can leave two background sampling loops running at once, so samples get taken twice and tracking state is unreliable. Start and stop commands are also supposed to run one at a time, but in practice a stop can begin while the previous start is still in progress. I want start and stop to run strictly in order, each finishing before the next begins. I also want at most one sampling loop alive at any moment: a quick restart either reuses a loop that is still running or starts a fresh one.

Today `HandleStartTrackingCommand` and `HandleStopTrackingCommand` queue an async lambda on `_scheduler.ExclusiveScheduler`. That lambda only awaits `Task.Run(() => StartTracking(command))`. The exclusive scheduler sees the lambda finish at its first await, so it only serialises launching the inner work. `StartTracking` and `StopTracking` then run on the thread pool and can overlap with the next command. The listener continuation is chained onto that inner task.

The sampling loop has a related race. Starting clears `_backgroundWorkerTimerStopRequested` and creates a new worker whenever `_backgroundWorker` is null. Stopping sets the flag, signals `_backgroundAutoResetEvent`, and nulls the field. If a start follows a stop before the old loop rechecks the flag, the flag is false again, so the old loop keeps going. The null field also makes start create a second loop beside it. Nulling the field tells us nothing about whether a loop is actually still alive.

For the commands, I'll pass `StartTracking`/`StopTracking` directly as the delegate to `Task.Factory.StartNew` on the exclusive scheduler. I'll then attach `ContinueWithSafely` with the same listener to the returned task. The work itself then occupies the exclusive slot, and the listener still fires when it completes. I don't want to block inside the lambda with `.Wait()`. Running the delegate synchronously is simpler and says what we mean.

For the loop, I'll track liveness explicitly with a `_backgroundWorkerRunning` bool guarded by a dedicated lock object. Start, under the lock, clears the stop flag and creates a loop only if none is running, setting the running flag first. The loop's condition becomes a helper that, under the same lock, sets the running flag to the negation of the stop flag and returns it. So the loop's decision to exit and the running flag changing to false happen together. A start either lands before that check, and the old loop sees the cleared flag and carries on, or after it, and a new loop is created. It can't fall in between. Stop still writes the flag and clears `_backgroundWorker` outside the lock. The field no longer drives the decision, so I'll only reword the comment there. I also need to check that nothing in `BackgroundWorker` can escape the per-iteration try. If an exception ended the loop some other way, the running flag would stay true and no later start would create a loop.

Edge cases: a start with no prior stop is a no-op for the loop, because one is already running. A stop followed by a start after the old loop exited creates exactly one new loop. Repeated stops leave the flag set, and the loop exits on its next check.

Tests should check three things. First, a rapid start/stop/start sequence ends with exactly one loop sampling, for example by counting sampler invocations per interval. Second, a stop, a wait for the loop to exit, then a start does produce a working loop. Third, for commands, a slow `StartTracking` must finish before a queued `StopTracking` begins, and the start and stop listeners are still called once each after their work completes.